When several controls on a shown screen share the same path or label (the thirty achievement panels on the achievement screen, for instance), a command that names a control always reaches the first match. The later ones cannot be clicked or inspected by name. Driving any of them by name should be possible by adding an ordinal to the name, while plain names keep working as they do now.

Today `Use<T>` gathers every component of type T under the shown screens and takes `FirstOrDefault` over those whose `Path` or `Label` matches the name, ignoring case. Duplicates are therefore unreachable. I'll let the name carry a suffix " #n" with n at least 1. The text after the last " #" is parsed as the ordinal. The matching uses `Where` plus `Skip(nth - 1)` in place of the first match. This keeps the existing lookup and only picks a later match, which seems better than inventing a separate index-based command or changing how `Path` is built.

There are edge cases. A name that itself contains " #" followed by something non-numeric, or a non-positive number, is left intact and treated as a literal name. The suffix is only stripped when n > 1 or the name ends in " #1". A leading " #" at index 0 is not treated as a suffix, except in the name " #1", which is stripped to an empty name. The not-found message then prints the stripped name, which loses the ordinal, and that is acceptable. A test should click the second of several identically named controls and check that " #1" and a bare name both hit the first one.